Several comments in the plug instance property section no longer read correctly. One line in the pin-combo comment is garbled ("pins run beyond the count are claimed as typed"). A cref points at a printing type that a reader has to chase. Another comment leans on the private phrase "true-core command". Each of these comments should state plainly what the code does, so the next reader can trust them without outside context. The code's behaviour stays as it is.

This is a comment-only cleanup alongside similar edits elsewhere, where references to internal rulebooks and step numbers are being dropped. In this file, the legacy strip-binding note ends with "a plug no true-core command could otherwise clear". That phrasing depends on a term the code never defines. What it means is simply that no other command can release the stale binding, and I say exactly that. In the XC1-5 summary, the cref to SchematicGraphics.Instances.Printing.SymbolPartPrint ties the doc comment to a printing type. The point a reader needs is that the symbol prints its Tag over the device's own value, so I state that in prose and drop the link. That also means the doc build no longer has to resolve that reference from here.

The PinCombo comment has a sentence that does not parse: a list "followed by pins run beyond the count are claimed as typed". From the sentence itself, the combo lists the plug's designated pins with in-use ones marked via BoundPins, and then some further pins. I am rewriting that part as any pins past the count up to the bound one, marked `(beyond count)`. Before I commit to that wording I should check PinCombo's body to confirm the marker text and the upper limit. The rest of that comment stays: picking a pin reassigns the binding, and re-picking the held pin is a no-op. No behaviour changes, so no test is needed. A build that checks XML docs should still pass once the cref is gone.